Moving a data type to another group leaves it in a broken state when the move fails. If the target group already has a data type with the same name, the exception is raised after the item has been taken out of its old list and after its owner has been switched. The item then belongs to no list, its owner points at the group that refused it, and its "owner is changing" state never clears. A failed move should leave the data type exactly where it was, with its old owner, full name and list membership, and still raise the error.

In the GroupOwner setter, the item is removed from its current container first (that part sits above the context I'm touching). Then _GroupOwner is set to the new value, BuildFullName runs so uniqueness is checked against the new path, and the item is inserted through _GroupOwner.DataTypes.Add, or _AttachedToLink.DataTypes.Add when there is no group. Add runs the name and reference checks, so a duplicate name throws right there. The existing comments admit it: the throw happens after the item has left its old list and after _GroupOwner has changed, and _OwnerIsChanging is reset only on normal exit. The item is orphaned and the flag stays stuck.

I could pre-check the name against the target list before removing anything. But Add does more than the name check, and copying that logic would drift. So I'll wrap the insertion in try/catch. Before reassigning I'll keep the previous owner in a local. In the catch I restore _GroupOwner, rebuild the full name, and put the item back in whichever list matches the restored owner: the old group's DataTypes, or the link's when the old owner was null. Then I clear _OwnerIsChanging and rethrow. The put-back must not fail again, so InternalAdd gets an optional CheckName parameter, default true, that skips EnsureUniqueDataTypeName. The item just came out of that list, so its name can't clash there. Existing InternalAdd callers keep their behaviour. The re-add probably still needs to set any parent links that removal cleared, so I should check that InternalAdd alone restores enough state.

Tests should move an item into a group holding a same-named type and assert three things: the exception still surfaces, GroupOwner and the full name equal the originals, and the item is again in the old group's list. A second case should move an item that had no group and check it returns to the link's list. A third should show that a later valid move works, which means the flag was cleared.